When the main window takes over after startup, the early startup pipe listener is cancelled but may still hold the main pipe's only server instance. The shell's own listener can then fail to start, so restore or show-quickdrop requests are lost. Attaching should leave the pipe free for the shell, and it should still report whether a restore was requested.

At startup the code registers the main session and starts a LocalPipe.ListenAsync on MainSessionDiscovery.MainPipe through Task.Run. It then drops the task, keeping only the CancellationTokenSource. Attach cancels and disposes that source and at once returns quickDrop && !_restoreRequested. Cancelling only signals. The listener task may still be running and may still own the one server instance the pipe allows. So when the shell starts listening on the same pipe right after Attach, it can fail to open. Also, a restore message handled in that gap can set _restoreRequested after Attach has already read it.

I'll keep the listening task in a field. Inside the lock I swap it out together with cancelling the source. Then, outside the lock, I wait for it with Task.WaitAny, which does not rethrow when the task faults or ends cancelled. I must not wait while holding Gate, because the message callback takes Gate. Once the task has ended I read _restoreRequested under the lock. A second call finds no task and returns at once. The window code needs to call Attach before it starts its own listener, and that ordering still needs a check. A test should show that the shell can bind the pipe right after Attach and that a restore sent just before Attach is reflected in the result.